Two capture tests repeat by hand the whole sequence of opening the overlay, dragging on it and calling CreateContent, only because they need to read something off the overlay form: its start point and shot size in one test, its back color in the other. The shared capture helper cannot give them access to the form, so each test carries its own copy of the boilerplate. I want these tests to go through the shared helper while still being able to inspect the form before it closes, so the capture steps live in one place.

Right now the Capture helper in CaptureTests registers a WhenOpen handler for frmMain that only drags, then asserts that CreateContent returns DialogResult.OK and returns the content. The snap test, with SNAPVAR set to 10, and the settings test that checks BackColor both need to read properties off the live frmMain. So each writes its own WhenOpen/On<frmMain> lambda plus the content variable and the OK assert. That is duplication, and it can drift: if the capture sequence changes, those two tests no longer follow it.

My plan is to give Capture an optional callback that receives the form after the drag, inside the same WhenOpen handler, so it runs while the overlay is still open. It defaults to null and is invoked with a null-conditional, so existing callers don't change. Order matters. The snap test reads StartPoint and ShotSize, which only mean anything after the drag, so the callback has to run after Drag. The settings test used to read BackColor before dragging. I expect the drag doesn't change the back color, but that still needs a look. I could have made Capture return the form, but it is probably gone or disposed by the time CreateContent returns, which is why the inspection has to happen inside the handler.

Both tests then call Capture and throw away its return value, keeping their existing assertions: start (105, 109) and size (150, 30), and Color.White. They also keep the OK check, because Capture asserts it.